Several test classes each carry their own private copy of the same helpers: a generator for card numbers with a valid check digit, and a wrapper that posts a service call as a merchant with a fresh DateTimeLocalTrxn. The copies have already drifted apart. One accepts a prefix and the others do not, and the argument order differs between classes. The goal is one shared version of each helper, so that the test classes stay consistent and new tests don't copy the helpers again.

In the refund tests, a private NewCard always builds a "4"-prefixed, 16-digit Luhn-valid number from its own Random. A private Call(merchant, service, body) sets DateTimeLocalTrxn and posts with Basic auth for merchant.UserName. The card payment tests hold the same code, except that their NewCard takes a prefix. The order tests have a third Call, with the service name first, that also injects MerchantId and TerminalId. All three classes already use the shared base for Post, Basic and NewDateTimeLocalTrxn, so the duplicates belong there too.

I'm moving NewCard, with the prefix parameter and default "4", into the shared helper class along with its Random. Call goes there too, as Call(service, merchant, body). I'm putting the service first to match the order-test style, which seems the most natural reading. The order tests' variant becomes TerminalCall, which adds the terminal fields and then delegates to Call. That keeps them from having two overloads with the same service-then-merchant order but different behaviour. In this file I drop the private copies and swap the arguments in Sale and Refund. Existing NewCard() calls here resolve to the shared one, and since the default prefix is "4" they produce the same kind of number.

Every caller of the old merchant-first Call in the other classes has to be reordered too. The compiler will catch any I miss, because the parameter types differ. The refund tests themselves should keep passing unchanged: a sale followed by partial and full refunds, which pins down that the shared Call still sends the timestamp and the Basic credentials.